The login flow in LoginMain has a few throwaway local variables that only copy a value and are used once: a cast of the server response used to check for "self", a parsed client time in showVersion, and a cached copy of GlobalTools.ClientTime before the version comparison. They add noise and a misspelled name. Remove them without changing any behaviour.

Right now the server-list callback takes `json`, assigns it to a new IDictionary called `josnDiz` (a misspelling), and calls Contains("self") on that. An IDictionary view of the response probably already exists in scope as `dic`, so I can check for "self" on it directly. That needs a look first: `dic` must refer to the same object as `json`, or the "self" check would read the wrong map. In showVersion, `vv` only holds the parsed second dot-segment of Application.version before it goes into GlobalTools.ClientTime, so I assign the parsed value straight away. In the cache/version handler, a local `ClientTime` copies GlobalTools.ClientTime just to compare it with GlobalTools.ClientVer. Reading the static property inline gives the same result, because nothing writes to it between the copy and the compare.

I keep the parsing, the comparison direction and the URL handling exactly as they are, since this is only a tidy-up. A test should confirm that the "self" branch is still taken when the response contains it, that ClientTime still gets the same number from a given version string, and that the update prompt still appears only when ClientVer is greater than ClientTime.